When a second document-generated message arrives while the popup is still showing the first, the second message should stay visible for a full ten seconds. Today it can vanish almost at once because it inherits the first message's remaining time. Users may miss the second message.

In frmPopupMessage, a new message sets lblTitle, shows the form, beeps, and then sets timerPopup.Enabled to True. If the timer is already running for an earlier message, setting Enabled to True again does nothing to its countdown. So a message that arrives at 9.5 seconds into the previous one only gets the leftover half second before the popup closes. I restart the timer by setting Enabled to False and then True. That is the smallest fix, and it keeps the existing numbered-line style so Erl still reports correctly. I give the new statement its own label, 45.

The test in AddinStartTests should send one message and pump 9.5 seconds. It should check that the first text is still up. Then it sends a second message and waits for it to appear. After one more second it checks that the second text is still shown. Without the restart, that last check would fail. A separate test needs AddinSession.Current() so that the settings it reads are loaded.